Some type references in the PDF and report-text code are only partly qualified, such as `Graphics.Image` and `Report.Indents`. They depend on how nested namespace lookup happens to resolve, so they are fragile and can resolve wrongly or fail to resolve. They should point unambiguously at the intended types, and unused using directives should go, with no change in behaviour.

The PDF `Image` wrapper lives in `Infragistics.Documents.Reports.PDF` and refers to its source picture as `Graphics.Image`. The compiler resolves that by walking outward from the PDF namespace. If any nearer `Graphics` name exists, for example through a using or a nested namespace, it stops pointing at `Infragistics.Documents.Reports.Graphics.Image`. The report-text blocks, atoms and frames have the same weakness with `Report.Indents` and bare `Indents`. I anchor the image references at `Reports.Graphics.Image`, which resolves through the enclosing `Infragistics.Documents.Reports` chain. A using alias is another option, but the sibling files spell the type out inline, so I match them. The `Indents` references become fully qualified for the same reason.

While I'm in here, `Boolean` becomes `bool` for `_isSoftMask` and `IsSoftMask`. That is purely cosmetic. I also drop using directives that nothing references any more, though each removal still needs a compile check to confirm it is really unused. No runtime behaviour should change. The main check is a clean build. A test can pin that the `Image` constructor still throws `ArgumentNullException` for a null image.